Local document backup sets currently skip the copy step and report every file as successful without writing anything to their destination folder. Only Cloud sets should skip the copy. Local and Network sets should copy their files into the destination, so a Local backup actually produces files on disk.

The backup file manager treats Local and Cloud targets the same way when building file summaries. Both skip the copy and mark each file successful with its recorded size. Only Cloud has a reason for that, since a Cloud set has no destination folder. So I am narrowing the check to Cloud alone, which lets Local and Network sets go through the copy into DestinationPath.

This breaks the test helper. The helper's FileSet builds a DocumentJob without setting BackupTargetType. It probably falls back to a default that now triggers a copy with no destination. I am making the helper set Cloud explicitly, so plain sets in tests keep their no-copy behaviour, and tests that need a copy pick Local or Network themselves. The engine job test now uses Local with a destination path, so it pins down that Local really copies the files. The sets view-model test creates a new job and runs it. It now sets a DestinationPath first, because the new job's default target probably needs one.